The sheets gallery export test presses the export button by invoking its click handler directly. That skips the real input path, so the test can pass while a user's mouse click on the button would fail. The test should press export the way a user's mouse does.

Right now the test gets `exportBtn` from the gallery through `SheetsImportTests.Member` and calls `onClick.Invoke()` on it twice. The first press goes with an empty dialog answer, and the test checks that nothing is exported and the state stays `SHEETS_GALLERY_SCREEN`. The second press should write "Sheet A-101.png" into the folder. Invoking onClick goes around raycasting, blocking overlays and whether the button can be hit at all, so it proves only that the handler works. In a sibling test, the toolbar's 2D button is already clicked at its position with `ClickAt`, after waiting for animations to stop. I want the gallery button pressed the same way, through a `SheetsImportTests.ClickAt` that takes a UnityEngine.UI.Button.

The two assertions should stay exactly as they are: the cancelled press leaves the folder empty and the state unchanged, and the confirmed press produces the file within the existing RunUntil wait. One thing still needs a look. If the gallery is still animating when the first click lands, that click may go nowhere. The other test guards against this, so a similar wait before the first click might be needed here. The helper also has to place the pointer on the button's screen rectangle and dispatch through the event system. Otherwise it is not really testing what a user would hit.